In the trace view, Ctrl+wheel acts like the plain wheel and pages through the trace instead of changing the gain. On a first start with no stored montage, the view falls back to the referenced montage when it should open on the raw one. Both behaviours need fixing.

Today the shortcut handler sends CtrlWheelDown and CtrlWheelUp to ExecuteCommandWheelDown and ExecuteCommandWheelUp with ModifierKeys.None, so Ctrl+wheel becomes a page step. The wheel commands treat the modifier as the mode: no modifier pages, Shift zooms, Control adjusts gain. Rather than add a separate gain path in the handler, I'll pass ModifierKeys.Control through the same two calls, the way the Shift cases pass Shift. I'll also put Up before Down for readability. Whether ExecuteCommandWheelUp and ExecuteCommandWheelDown actually branch on Control to change gain still needs checking.

In montage selection, when no montage matches currentMontageID, the first fallback looks for MontageType.Referenced. It should look for MontageType.Raw, and the bipolar fallback after it stays as it is. A test should pin down that fresh settings yield a Raw montage plus the first matrix, and that the first page is filled with traces.